On Mono, where WPF cannot be loaded, opening the Flybrary search panel for a content type fails, so the panel never appears. The only WPF use there is the optional first-time swooping arrow hint, yet it blocks the whole panel. The panel should open and take focus as usual whether or not WPF is available. Where the arrow can be shown, it should look and behave exactly as it does now, pointing the same way for each type. Where it cannot, the failure should be logged rather than stopping the panel.

The method that switches on searchType works out two things for each content type. One is whether to show an arrow hint: b is set from the negated "ArrowHintViewed" preference, and that preference is then set to true. The other is the arrow direction. That direction is held in a local of type SwoopingArrow.Direction. After the switch, in the part the comment says still runs if a case throws, it calls VisualHints.ShowArrowOverlay with that direction and a position from GetArrowHintPosition, which returns a System.Windows.Point. It then focuses searchQueryControl.

The trouble is where the failure happens. Because the method declares a local of a WPF-assembly type and calls WPF APIs directly, the runtime has to resolve those types just to compile the method. On Mono without WPF that resolution fails when the method is entered, before the switch runs. So the panel-showing work and the focus call never happen, and the existing try does not help, because the method body itself never starts.

My fix is to keep every WPF type out of this method's body. The direction becomes an int. Casting an enum constant such as (int)SwoopingArrow.Direction.Left folds to a plain integer at compile time, so the switch keeps its readable names without the method referring to the enum type at run time. The WPF call moves into a small private method, ShowArrowHint(int), which casts the int back to SwoopingArrow.Direction and does what the old single line did. The call site wraps that call in a try/catch that logs through FaultTracking.LogException with "Error showing WPF Arrows". Now a type-load failure surfaces as an exception at the point of the call, where it can be caught, instead of at entry to the outer method. I could guard the call with a runtime platform check instead. But catching the failure where it occurs covers any machine where WPF is missing, not only Mono, and it matches how the WPF controls themselves are being handled.

The same pattern is needed inside the WPF controls library. There, the tooltip and arrow launchers run their Show on a worker thread, and an unhandled load failure would end the process. Each Show becomes a thin wrapper that calls a separate ShowOverlay inside a try/catch and logs the failure, with "Error showing WPF Tooltips" and "Error showing WPF Arrows" respectively. GetArrowHintPosition keeps its SwoopingArrow.Direction parameter and WPF return type. That is fine, because it is now reached only through ShowArrowHint.

A few edge cases. The viewed flags are still set to true before the hint is attempted, so on Mono each type's hint is marked as seen even though nothing is drawn. That matches the comment that each hint appears at most once. The default value of direction stays Left, so a searchType that matches no case behaves as before. The int round trip has to keep the values exactly: the casts in both directions are between the same enum and its underlying number, so Down and Left come back unchanged.

A test should pin down the following. Where WPF is present, the first show of templates, themes and stories produces a Down arrow, and images, video, audio, animations and components produce a Left one. A second show of the same type produces none, and focus still lands on searchQueryControl. Run under Mono, opening each type should show the panel, leave the focus call reached, and log the arrow error instead of throwing out of the method or ending the process.